Two spots in the device setup code have casts that do nothing: the suppression-area key is cast back to VAR although it is already a VAR, and a literal 0 subindex is cast to byte when it converts on its own. They make the code noisier and suggest a conversion that isn't happening. Remove them with no change in behaviour.

In the suppression-item setup, the key is built as VAR.ButtonClearSuppressionArea1 + i. In C#, adding an int to an enum value already gives that enum type, so wrapping it in (VAR) and an extra pair of brackets adds nothing. The comment above it relies on the areas being consecutive enum values, and that stays true. Likewise, the PDOMAPPING command passes (byte)0 as the subindex to CanCmdByte. A constant 0 converts implicitly to byte, so the cast only adds noise. The nearby CanCmdPDOEnableDisable call has an (int) cast on an enum member, which is a different case and needs to stay.

One thing needs a look: CanCmdByte may have overloads, and without the cast a bare 0 could bind to another one, such as one taking an int subindex or an enum. I'll check the constructors before dropping the cast. If one matches better, the cast stays. Neither edit should change runtime behaviour. A useful test checks that the dictionary keys cover Area1 through Area10 and that the mapping-count command still writes to 0x1A00 at subindex 0.